Several property assignments in the LanmeZo UI code, such as HdrRotation.Value in two mouse handlers, go through a single-use temporary local before the assignment. This clutters the handlers and makes them harder to read. Assign the computed value directly, with no change in behaviour.

In both handlers of this file, the code computes the angle with Module1.atan2 from dx and dy. It converts radians to degrees by multiplying by 180 and dividing by 3.141593, casts the result to decimal, and stores it in a local named angle. The next line assigns that local to HdrRotation.Value and never uses it again. I want to fold the expression straight into the assignment. The cast and arithmetic stay exactly as they are, so the value, and any exception when it falls outside the control's range, should be the same. The value is also still set only once, so ValueChanged fires the same way.

The same pattern shows up in other handlers, including ImageAz, HdrAz, Sharpness, specIntensity and the colour editors, so I am cleaning those up as well. A test probably only needs to confirm that a mouse event still produces the same HdrRotation value as before.